Thick polylines come out wrong in two ways. Sticks that point left or steeply down-left get the wrong width and an off-perpendicular edge, because the side offset drifts from the true normal as the stick angle nears ±π. Closed polylines, whose first and last points coincide, do not get room in the triangle count for a joint fan on the last stick, so the closing corner cannot be drawn like the other corners. Strokes should be the same width in every direction, and a closed outline should close with a proper joint.

Each stick's corner offsets come from the stick angle, which Atan2 returns anywhere in ±π. The offset should be (w·sin a, −w·cos a). Instead, both the current-stick block (angle1) and the next-stick block (angle2) build it from truncated Taylor series: sine up to the 7th power and cosine up to the 6th. The angle2 block differs only in caching the powers first. Near zero this is fine, but the error grows with |a|. At a = π the cosine series gives about −1.21 instead of −1, and the sine series is noticeably non-zero. A horizontal stick running right to left is therefore about a fifth too thick and slightly skewed, and its corners stop matching the neighbouring stick's corners at joints. That is the width problem.

The fix is to call Math.Sin and Math.Cos on the angle and cast back to float. I could reduce the angle into a small range and keep the series, or add more terms, but Atan2 already bounds the range. The library functions are exact to float precision and make the existing comment about the perpendicular offset literally true. Speed is not a real concern here: each stick already costs an Atan2 call. The comment calling the code a series sum goes, and I keep the example that a = 0 gives (0, −w).

The second problem is in the triangle count. By default it is stickCount·2 + (stickCount − 1)·detail, one fan per inner joint. Only allowEndJoint raises it to one fan for every stick. A closed polyline probably needs a joint where the last stick meets the first as well, so it should get the larger count too. I detect closure by comparing polyLinePoints[0] with polyLinePoints[N − 1] on X and Y. The comparison is exact float equality, which suits a caller that closes a shape by repeating the first point. Points that are only nearly equal still count as open. The forceBeginJoint addition stays as it is and still stacks on top. Index N − 1 assumes at least one point. This code probably already exits before this point for degenerate input, but that still needs a look. Whether the drawing loop later emits that closing fan, and trims any unused space, also needs checking against the count.

The same series and the same counting rule appear in the other rendering engines, which share this geometry. They need the same two fixes so every backend draws identical strokes. A test should pin down that a stick at angle π has an offset of length w, and that a stick pointing straight down gets a purely horizontal offset. It should also check that a closed square gets stickCount·2 + stickCount·detail triangles, while the same path left open keeps the smaller count.